On the photo competition organisation screen, saving a club's details does not make that club the current one. The code check on leaving the form can then reject the club's own code. Also, changing the photographer option re-sequences the wrong way. Both need fixing so saving and sequencing work.

When the user applies the organisation settings, the code looks up the club with getClub(cboClubs.Text, txtClubCode.Text, cboCountry.Text) and sets its Code, but throws the result away. currClub still points at whatever club was current before. The check that runs when the form is left probably compares the entered code against the other clubs, using currClub to spot its own entry. If currClub is a different club, the check sees the code as taken by someone else and refuses it. I will assign the getClub result to currClub and then set currClub.Code. That is better than adding a special case to the leave check, because other code that reads currClub then sees the chosen club too. A test should pin down that after applying with a new or existing club, currClub is that club and leaving the form accepts its code.

Separately, cboPhotographerOption_SelectedIndexChanged calls setSequencePhotographerOption on grpDefaultSeq.Controls. The intended routine is setSequenceEntrantOption, so the handler should call that. Its exact behaviour still needs a look, and a test should check the default sequence controls after the option changes.